The print code spells its control characters as raw literals: '\u0004' and '\u0005' mark the start and end of binary data, '\u0006' separates item-sequence values, and '\x1b' is the escape character. They are repeated across many print classes. A reader cannot tell what each one means, and one file could drift from the others. Each marker should be referred to by a meaningful name, and behaviour must not change.

In this file, the text-data path unpacks the source string by calling m_oMLEdit.PackString twice, once with '\u0004'.ToString() and once with '\u0005'.ToString(). It then strips the ⇒ indicator with CommandBuilder.ReplaceAiIndicator. The same pair appears in two sibling branches. Other print classes use the same code points when they wrap binary variables, test for a trailing binary-end marker, split item sequences on '\u0006', and turn '^' into '\x1b'. Nothing ties these sites together except memory. I plan to point them all at shared character constants: StaticConst.BinaryBegin, BinaryEnd, ItemDiv and EscCharacter. That is probably better than a local constant per file, because the writers that append BinaryBegin/BinaryEnd and the readers that pack them out must stay in agreement.

The values have to stay exactly U+0004, U+0005, U+0006 and U+001B. They also have to be char, not string. The calls here use .ToString(), while other sites compare against a char, pass a char to Split, or pass one to Replace(char, char). So a char constant fits every use without an overload changing.

A test should pin down that unpacking still strips both markers from a wrapped binary string. It should also confirm that output is unchanged for item sequences and escape-format commands.